The PvP test that starts a second player process has two problems. It can pass too early: the wait for the match to end is satisfied by a level manager that is already finished before the new match starts. It also always dumps everything the other process printed, which clutters passing runs. The test should wait for the new match's end, and show the other player's output only when the test fails.

Right now the test taps GoButton and then waits until MonoBasicLevel.levelManager is non-null and IsEnd() returns true. If a level manager from an earlier level is still assigned and already ended, the wait passes at once. The assertions on PvPGeneralLogic.GetWin() and the LevelEndDialog tap would then run against the wrong state. I want to capture the current levelManager just before waiting. The condition should then also require that the current manager is a different instance from that one. This ties the wait to the level the tap actually starts. It is simpler than trying to reset the static, and it does not touch game code. If the manager is null when it is captured after the tap, the inequality is harmless, because the non-null check is still required.

In the finally block the test currently writes the other process's whole buffered output to the console on every run. The output is only useful for diagnosis. I'll track a local flag, set to true as the last statement of the try, after the exit-code and "win False" assertions pass. The finally will print only when the flag is false. Any exception or failed assertion earlier in the try leaves it false, so failures still show the other player's output. The process kill and the prefs file deletion stay unconditional. A passing run should print nothing, and a failing run should still include the other player's output.